When the staged quest data call comes back with no response body, or with no data in it, loading user quest progression crashes with a null reference. The wanted outcome is that an empty staged response is handled gracefully: progression with no data, and no crash.

Right now the manager awaits `_questsService.GetStagedQuestData()` and reads `stagedDataResponse.Response.Data` directly. It then passes `stagedQuestData.QuestId` and `StartAt` straight into `CommonData.DefaultData`. If the service returns no `Response`, or a response whose `Data` is null, that throws before we ever reach the existing `stagedQuestData != null` check further down. That check shows the code already expects null staged data, it just dereferences it too early. I'll null-conditionally read `Data` and build the prepared response with `Data = null` when there's nothing staged. I'd rather not bail out early, because the rest of the method still copies `InternalError` from `stagedDataResponse` into the server message, and that should still happen.

There's a second trap. The later `_progression == null` branch reads `preparedServerResponseMessage.Response.Data.QuestUserProgress`. With null staged data that `Data` is probably null, so that branch also needs a guard on `stagedQuestData != null`. Tests should cover two cases: a null `Response`, and a response with null `Data`. In both, the call should complete without throwing, the internal error should be propagated, and the in-progress branch should not run.